When the default port cannot be opened and a fallback port opens, startup still fails with the "Puertos no inicializados" error. The server should start on the fallback port. It should fail only when no port can be opened. The web host should also serve the close operation alongside the R operations, so clients can end a session over HTTP.

When canOpenPort is false, the code calls testAlternativePorts(config). If that returns false, it logs "Could not open alternative ports". The unbraced if guards only the log call, though. The FileNotFoundException is thrown no matter what, even after a fallback port has opened, and the comment above it admits as much. The fix is to brace the if so the log and the throw both run only when every alternative fails. I prefer that to dropping the throw, because a run with no port at all should still stop loudly. A test should cover three cases: a successful fallback raises no exception, a total failure raises FileNotFoundException, and a default port that opens never reaches the fallback path.

Separately, the host registers its endpoint with typeof(IService), which carries only the R operations. There is now an IEndpoint contract in RTorneLor.endpoint that extends IService with a POST close(token). I register the endpoint with that and add the using for the namespace. Service probably has to implement IEndpoint for the host to open, so that still needs a look. The older using endpoint may now be redundant.